Entering a pre-tax discount amount (RistHt) or a tax-inclusive discount amount (RistTtc) on a piece whose original pre-tax total (TotalHtInit) is zero crashes with a DivideByZeroException. A zero original total should not break editing. With no base to take a percentage from, the discount should simply cause no recalculation.

In the SrcRist switch, the SrHt branch sets RistPourcent from RistHt divided by PieceExtraInfos.TotalHtInit. That is a decimal division, so a zero TotalHtInit throws. The comment there even says so. The SrTtc branch divides RistTtc by TotalTva plus TotalHtInit, which throws when both are zero. When only TotalHtInit is zero, that first division succeeds, RistHt comes out as 0, and the next line divides by TotalHtInit anyway. So in both branches the real trigger is a zero TotalHtInit.

I'll put a guard on TotalHtInit == 0 at the top of each of the two branches and return right away. That placement matters. It runs before RistPourcent is written in SrHt, and before RistHt or RistPourcent are written in SrTtc, so no half-computed values are left behind. I could default the percentage to zero instead, but that would invent a discount the user never set. Leaving everything untouched is the more honest result. I'll also update the SrHt comment so it stops describing the exception.

Tests should cover three cases. With TotalHtInit at zero, setting RistHt or RistTtc must not throw, and RistPourcent and RistHt must keep their previous values. In SrTtc, a nonzero TotalTva with a zero TotalHtInit must also be handled. Finally, the normal examples must still hold: 150 on 1000 gives 15, and 119 on 1000 HT plus 190 TVA gives RistHt 100.